Across the FAF offline forms, code that copies or reads applicant data picks the first and second applicant with bare 0 and 1 indexes into the Applicants lists. The same numbers are also used for unrelated lists such as mortgages and loan elements, so it is hard to see which indexes mean "applicant one" and "applicant two", and easy to get them wrong next to the 1-based XPath positions in the form XML. I want the applicant slots referred to by clear, shared names everywhere in these forms, with no change to which data goes where.

Right now the block that fills `_frameworkModel` from the form XML writes Title, Forename, Surname and DateOfBirth into `Applicants[0]`, reading them from `applicant_list/applicant[1]`. When `_frameworkModel.Metadata.IsJoint == true` it does the same for `Applicants[1]`, reading from `applicant_list/applicant[2]`. The comment above the block says Applicants[1] is only read for joint cases, and that guard is what keeps the single-applicant path from touching the second slot. Those two bare numbers carry all the meaning about which applicant is which.

The problem is readability and consistency, not behaviour. On each of these lines a 0-based list index sits right beside a 1-based XPath position, so `Applicants[0]` pairs with `applicant[1]` and `Applicants[1]` with `applicant[2]`. A reader has to hold that off-by-one in their head every time. The same literals also turn up in other FAF files: the fees cardholder selection picks `dataModel.Applicants[0]` or `[1]` from the Applicant1/Applicant2 check boxes, the card payment call passes `dataModel.Applicants[0].PersonalDetails`, and the residence copy moves applicant one's current or optional address into applicant two's `ResidenceOptional`. Naming the two slots `Applicant1Index` and `Applicant2Index` makes every one of these read as intent.

I'm choosing named index constants over helper properties such as a FirstApplicant accessor, because the call sites index three different collections: the framework model's Applicants, the data model's Applicants and `LegacyMainTabs.Applicants`. A single integer name works with all of them without wrapping each model type. I'll leave the XPath strings alone. `applicant[1]` and `applicant[2]` are XML positions tied to the form schema, and turning them into computed strings would hurt readability. `Mortgages[0].LoanElements[0]` also stays as it is. It isn't about applicants, and giving it an applicant name would be misleading.

The values have to stay exactly 0 and 1, since this is a pure rename. The `IsJoint` guard and the `Count > 0` and `Count > 1` checks in the fees code stay as they are. I'm not adding new bounds checks here, because that would change behaviour in a refactor that shouldn't. Where the constants live still needs a look. They have to be visible from each of these FAF classes, probably as shared constants in a common base or a small static holder in the `DorraBex.Offline.Forms.FAF` namespace. They should be `const int` so they can't drift.

Beyond this method, the other FAF files that index applicants should switch over in the same pass: the fees/payment code and the residence copy for the second applicant. Otherwise the naming is half-applied. I should also search the rest of the FAF forms for leftover `Applicants[0]` and `Applicants[1]` and convert whatever is applicant-specific.

A test should pin down that mapping is unchanged. A form XML with two applicants and IsJoint true should put applicant[1]'s title, forename, surname and date of birth into the first model slot and applicant[2]'s into the second. With IsJoint false, the second slot should be left untouched. For the fees code, the Applicant1 and Applicant2 check boxes should still select the first and second applicants. It is also worth asserting the constant values themselves, so that a later edit to them fails loudly.